Upgrading a database from an older schema version (17.3.0) to the current 18.9.5 with the UpgradeDb tool doesn't complete properly. The upgrade path must work end to end, and the tests should cover this path, not only the case of a database that is already current.

The existing test only exports an already current database with -x -u and checks that release_version stays 5, so the older upgrade steps never run. In UpgradeDb, the data-connection step reads every row into a list of DataConnectionParameters and then issues updates. The comment there claims the reader is finished once the rows are buffered, but reader is never closed. Since no new command can be issued on the connection while a reader is open, the updates probably fail. The step that deletes files and then calls RunAlterScript has the same problem: its reader is still open when the alter script runs. The fix is to call reader.Close() explicitly before each follow-on command and to correct the comment. Relying on dispose or GC timing is not enough.

I'll extend the existing test rather than set up a fresh fixture. After the export, I set major, minor and release to 17, 3, 0, run UpgradeDb with -u, and assert that the concatenated version reads "18.9.5". I pass run.Output as the failure message so any failure is easy to diagnose. The test should pin down that every step from 17.3.0 runs on a single connection without errors.